The card-creation forms are cluttered with casts that do nothing: integer values cast to int, bytes and ints cast to float before assignment to a float, decimals cast to decimal, and controls cast to object just to compare them. This noise makes the layout and colour code harder to read and review. Clean up these redundant conversions so the code reads plainly, without changing how cards are sized, centred or coloured.

In the preview layout code, the centring offsets xe and ys are computed from use_panel_4_preview.Width and Height minus New_width or New_height and twice MARGIN, halved. If the result is negative, they are recomputed without the margin. Every one of these expressions is wrapped in an (int) cast, and the side panels are sized with new Size((int)New_width, (int)New_height). The panel dimensions are ints. Before I drop the casts I need to confirm that New_width and New_height are declared as int too. If they were float, removing the cast on the Size constructor would not compile. If they are int, every cast is a no-op. The arithmetic is already integer subtraction followed by integer division truncating toward zero, and the negative checks and the xe + MARGIN / ys + MARGIN location stay exactly as they are.

The same cleanup applies in the sibling forms. Widening int or byte values into float locals needs no cast, and a numeric up-down value does not need to go through decimal twice. The miniBG1 comparison against MyBG_PicBox needs a look: if the picture box type overloads ==, removing the object casts would change the comparison from reference equality to that overload, so I have to check that no such overload exists. A test should pin down that card locations and sizes come out identical, including the case where the margin pushes the offset below zero.